The visitor that copies a form tree while swapping in new field values creates its form, table, row and field builders with depth constants named `mk` and `mm`. It is unclear what those names mean. The copy should clearly start each form, table, row and field empty, holding only what the walk adds. Otherwise rows could be duplicated, row numbers could drift, and a field could keep its old value beside the new one. The code should also say plainly which copy depth it relies on.

Today the visitor keeps a stack of builders in `parentBuilder`. In `enterForm`, `enterTable` and `enterRow` it pushes a new builder made from the source element. It sets the parent to the enclosing copy, or to `form.getParent()` for the outermost form. Fields are rebuilt with `FmlField.Builder(field, …)`, and the replacement value is then added with the original taint flag. The forms, tables and rows use `Depth.mk` and the fields use `Depth.mm`. Neither name says whether children are copied.

That matters because the walk fills in children itself. The `FmlTable.Builder(source, depth)` constructor copies the source's children only for `DEEP` or `JUST_CHILDREN`. `enterRow` numbers rows as `fmlTable.getChildCount() + 1`, which assumes the table copy starts empty. The field path calls `builder.add(value3)`, which assumes the old value was not carried over. So every one of these builders should be built with `Depth.SHALLOW`. The new overflow-page code already copies the formset that way. I am not choosing a copying depth and then trimming children afterwards, because the visitor is already built around adding children one at a time.

I still need to check how the `FmlForm`, `Row` and `FmlField` builders treat `SHALLOW`. I also need to check whether anything else refers to `mk` or `mm`. A test should copy a form that has a nested form, a table with several rows, and fields. It should check that:
- the copied table has the same number of rows as the source;
- the rows are numbered from 1 upward in order;
- each field holds exactly one value, the replacement, with its taint flag kept;
- a nested form's parent is the enclosing copy, while the outer form keeps its original parent.